When the turns counter fades in or out, the left and right security indicators lose their own colours. They take on the text's and icon's RGB, so they briefly show the wrong colour. Fading should change only their transparency and keep each indicator's own hue.

The colour setter on TurnsCounter applies the incoming alpha to each child. For _text and _icon it rebuilds the colour from that element's own r, g and b plus value.a. That is correct. For _lSecurity it takes the RGB from _text.Color, and for _rSecurity it takes it from _icon.Color. Each alpha change therefore overwrites the security elements' hues with the text and icon hues. That looks like a copy-paste slip rather than intent.

The fix mirrors the pattern already used for _text and _icon: each security element keeps its own r, g, b and takes only value.a. The existing null checks stay, because those elements are optional. Other places that set the security colours, or other files, may also need a look, but nothing here requires it.

A test should give the security elements colours different from the text and icon, set an alpha, and check that their RGB is unchanged and their alpha matches.